When I type a path into the Options dialog (the third-party app path, or the QG, OSE or QG SQL path boxes) and close it, the new path is not kept. On the next start the old value comes back. Typed paths should be saved just like other option changes.

Each of these text-changed handlers in the options form writes the new text into column 8 of the app-details row, then updates its Browse button caption depending on whether the box is empty. None of them sets m_DataModifiedYN, though. The save on close probably checks that flag, so a path that is only typed lands in the in-memory DataRow and is then thrown away. I'll set m_DataModifiedYN = true in each of the four handlers, right after the row update and before the button-caption logic. Marking the flag once per handler is simpler than comparing old and new values. A spurious save when a value ends up unchanged does no harm. I haven't checked whether the Browse dialog path already sets the flag somewhere else, and that still needs a look.

A test should open Options from the main form, type an OSE path into txtPathOSE, and close both forms. Then a fresh clsData should show that value in column 8 of the ONSITE ESTIMATOR row in tblAppDetails. Closing the main form runs the FTP tree's AfterSelect under Mono after disconnect, so that handler needs a connection guard, or the test crashes during teardown.